Code that talks to the vision tools through the shared ObmeRelInterface cannot compile or behave consistently. Callers use tool type, alignment, label-type and inspection-status names from an older vocabulary that the interface enums do not define. Callers holding only the IVisionTool interface also cannot read or set a tool's X offset or angle offset, even though every concrete tool already has those properties. The interface should accept those legacy names and expose both offsets, so calling code builds against the interface without knowing the concrete tool classes.

Right now the tool-type enum in ObmeRelInterface only has the current names, such as VsAcquisition, VsBlobFinder, VsComputedLine and VsText. AlignType has only VsNone and VsCenter. The shape-type enum stops at FRAME, and InspectLabelType has NONE but no vsNone or RESULTS_LABEL name for it, and no name for the green text-template score. Calling code still uses names like VsAcquire, VsConnectivity, VsFrame2Point, ALIGN_TOPLEFT, CROSS_UNROTATED and INSPECT_PASSED, so those references do not resolve. IVisionTool declares yOffset but not xOffset or AngleOffset. The concrete tools define both as public properties, but they do not implement them through the interface.

I don't want to rename the existing members, because other code already depends on them. Instead I'll add the old names as aliases with the same values, e.g. VsAcquire = VsAcquisition and NONE = VsNone, so both spellings compare equal. Aliases also keep any stored or serialized integer values unchanged. The inspection-status names I need don't fit any existing enum, so they get small enums of their own: InspectStatus, InspectStatusType and VsInspectResult. I can't find an existing value for COLORGREEN_TEXTTEMPLATESCORE, so it gets -999, a sentinel that probably collides with nothing.

Adding xOffset and AngleOffset to IVisionTool means every implementing class must add an Implements clause to the properties it already has. That covers the various Vs partial classes, ComputedLine and RobotCalibration; RobotCalibration's getters are empty. One Vs class needs aliases in its own nested enums too, such as NONE on the shape enum and DistanceMode on InspectLabelDisplayMode. I still need to check that no other IVisionTool implementer is left out. A test should check that each alias equals its target, and that setting xOffset and AngleOffset through an IVisionTool reference reaches the concrete tool's storage.